Across the action scripts, every spawn of an effect prefab casts the result of Instantiate with "as GameObject", or with a C-style cast. This is leftover noise from older Unity APIs. The prefab fields are probably already typed GameObject, so the generic overload returns the right type without a cast. The goal is a cleanup so these call sites read plainly. Spawned effects and copies must keep the same positions, orientation, behaviour and null checks.

In ActionData_ArcherShoot, each spawn of waveFXPrefab, criticalFXPrefab, arrowFXPrefab and hitFXPrefab is written as Instantiate(prefab) as GameObject. The result is then positioned at the user or the defender, or aimed with LookAt at nextMap. The same pattern appears in ActionData's GetCopy and emitFX, in AroundAttack, GunnerShot, AddBuff and BoardObj, and as a hard cast in RunPathMod. Unity's generic Instantiate<T>(T original) where T is an Object returns T. If the argument is typed GameObject, the call already yields a GameObject, and the "as" does nothing. I want to drop the cast rather than switch to an explicit Instantiate<GameObject>, because inference keeps each line shortest and matches what the compiler already picks.

The one real risk is a field declared as Object rather than GameObject. There, removing the cast would leave the result typed Object and fail to compile. So before the edit I need to check the declarations of these prefab fields, including emitFX's fxGObj parameter. RunPathMod's obj is declared GameObject, and in BoardObj the prefab is already cast with "as GameObject" at Resources.Load, so those are fine. The small BoardObj tidy of (MapObj)null to a typed local is the same kind of cleanup. No runtime behaviour changes. The existing null guards stay, and the jumpCount % 3 branch is untouched. A clean compile plus a quick play of an archer shot and a critical hit is enough to confirm that effects still appear where they did.